UI screens and their logic parts have no direct way to reach the current player or to subscribe to the player's events. Each screen has to build that itself, and both base classes should offer it the same way. Separately, the skill and one-vs-one screens read skill points under inconsistent currency keys, and the one-vs-one screen reads the melee score instead. All of them should read the same skill-point entry.

Both GameUIBase and GameUILogicBase are currently declared partial. Whatever game-specific members they carry probably sit in another partial piece, which should be checked and cleaned up. I want to put the player accessor, reading GameC.player, and two event-registration helpers directly in each base class and drop the partial modifier. One helper takes Action<SEvent>. The other takes a parameterless Action and wraps it in a lambda. That lambda wrapper cannot later be removed by reference, so callers that need to unsubscribe should use the event overload. The accessor reads GameC.player on every call, so it follows the current player, but it fails if the player is not set when a screen registers.

Bringing in System for Action makes the bare Object in Object.Instantiate ambiguous, so I qualify it as UnityEngine.Object. In the screens, every skill-point read should use GCurrencyType.SkillPoint, including the one-vs-one check that now uses MoneyType.MeleeScore. Tests should cover both overloads firing on a player event in both base classes, and the skill-point values the screens display and check.